The large-number formatter misbehaves in three ways. Negative values are split as if the minus sign were a digit, so a value like -123 is cut into groups and gets a suffix it should not have. In locales that use a comma as the decimal separator, the short form is read back wrongly or throws. And when a kept part ends in 9, the round-up step always adds 0.01, which is only right at precision 2. Negative numbers, any player locale and every precision should all produce correct short forms.

Both formatting methods strip three digits at a time from integerPart while its length is at least 4. They measure the length of the raw text, so for a negative number the leading '-' counts as a digit. "-123" passes that check, gets split into "-" and "123", and takes a suffix. "-123456" stops one group too late, and the parse that follows can fail. I'll test against the length of integerPart with the '-' trimmed off, and do the same in both methods. The '-' itself stays on the text, so after the last pass it sits at the front of integerPart. For -1234567 that gives "-1" and "234", which is what I want.

The second issue is parsing. The code glues integerPart and decimalPart together with a literal "." and calls double.Parse with no culture. On a device set to German or French that string is either read with the dot as a group separator or rejected outright. Passing CultureInfo.InvariantCulture to both parses makes the dot always mean the decimal point. The final ToString() still follows the current culture. I'm leaving that alone in this change, because it is what the player sees.

The round-up step for a last kept digit of 9 adds a fixed 0.01 and then rounds to precision. That only matches the last kept place when precision is 2. I'll add Math.Pow(10, -precision), one unit of the last kept place, so 1290000 at precision 2 still becomes 1.3M and other precisions now round up correctly. Tests should cover negative values that are below and above 1000, a run under a comma-decimal culture such as de-DE, and the round-up case at more than one precision.